On Mono, printouts of the patient documentation, and of the app's other reports, come out with text positioned and sized inconsistently with the lines and boxes drawn beside it. The layout does not match what MeasureString reports. Printed output on Mono should line up as it does on Windows.

The PrintPage handler reads the page size from e.Graphics.VisibleClipBounds. When those bounds are empty, which happens with Mono's print Graphics, it falls back to the margin bounds and margins. It then draws text and lines in hundredths of an inch. Mono's printer Graphics, recognisable by that empty VisibleClipBounds, treats text coordinates as points no matter what PageUnit is set. Lines follow the unit and text does not, so the two drift apart.

I plan to check VisibleClipBounds.IsEmpty as the first step of the handler. If it is empty, I set PageUnit to Point and apply a 0.72 scale transform. One hundredth of an inch is 0.72 points, so text and lines both land in hundredths of an inch, and text keeps its MeasureString size. That lets all later drawing code stay as it is, instead of adjusting every DrawString call. The check leaves Windows untouched because its bounds are not empty. The page-size fallback still reads the empty bounds afterwards, so I should confirm that setting the transform does not disturb it. Every other report's PrintPage handler needs the same line. A test should print on Mono and confirm that text sits inside its drawn boxes.